On the bonus processing page, changing the employment type refreshes the mapped allowance code only when a bonus mapping exists for that type. When no mapping exists, the read-only box keeps the code from the previous selection, and Process then runs with that stale code. The box should be emptied so the user is told that no mapping is found.

There are two places in this page where the code looks up the bonus mapping for the selected employment type. One is the handler that starts with an EmployeeBALClient and runs when ddlEmploymentType has a value; the other is further down. Both read dsLoadBonus and copy BONU_CODE from the first row into txtAllowanceCode. When the dataset is null, has no tables, or its first table has no rows, neither place touches the box. The old value therefore stays on screen and in postback state. The comment in the first handler says this outright: the Process button would still use the previous code.

The smallest fix is an else branch in both places that sets txtAllowanceCode.Text to string.Empty. The task says Process then warns that no mapping is found. I expect that path checks for an empty code, but I still need to confirm it. I am not adding a new warning here. That would duplicate whatever check Process already does, and the box would still show a wrong code. A test should pick a type that has a mapping and then one that has none, and expect the box to be empty and Process to show the no-mapping warning. It should also cover the second lookup path.